In the contact selection screen, choosing View on a contact that has no VCLS record does nothing: the VCLS contact form never appears. Contacts that do have a record open normally. The form should open for every contact, with its details filled in, so users can view any contact and add VCLS data where none exists yet.

frmVCLSContact.ShowContact stores the contact for UpdateVCLSData and fills the fields. Its own comment says the form shows itself only when the contact already has a VCLS record. The Me.Show() call sits inside the If block that loads the VCLS-specific data, such as pbMyPhoto from _Contact.MyVCLSContact.VCLSContactImage, and clears txtSecurityCardNo and StatusBarPanel1. When there is no record, that branch is skipped and the form stays hidden. There is no error, so the user just sees nothing happen. I could create an empty VCLS record first, or have frmSelectContact show the form itself. But the form already decides what to fill, and creating records only to view one is a side effect I don't want. The simplest fix is to move Me.Show() after the End If and update the summary. The VCLS-specific fields then stay blank for contacts without a record. Nothing after the If should touch MyVCLSContact, and I still need to check that the Load handler and the first-name filling do not depend on that record.

The test needs one contact of each kind under the same client. I add "Bob" and save. Then I delete his tblVCLSContact row directly and reload the system, so no cached record survives. The form reads VelveTia.Globals' _theSystem, so the test sets that property through reflection. For contact 0 (probably "Ann", created by the AddClient helper) and for Bob, it calls the Friend ShowContact and checks that the form is visible and that txtFirstname holds the right name.